Parts of the card code are hard to read because of leftover or misleading names. In the card library, the encore effect is built with the bare number 11 as its label, so nobody can tell what it means without digging. The loop that scans series folders for alternate artwork and animation files calls each file `txtFile`, even though it mostly handles .jpg and .png images. The goal is a readability cleanup that gives these clear, honest names and keeps behaviour exactly the same, so later edits to effect parsing and artwork loading are less error-prone.

In the card library, the built-in `encore3` effect is created as a `CardEffect` with category Auto, the literal 11 as its label, and "3" as its cost. That 11 only makes sense if you already know the order of the auto-effect labels. Since an `AutoEffectLabel` enum exists with an Encore member, I'll pass `(int)AutoEffectLabel.Encore` instead. That only keeps behaviour the same if Encore really has the value 11, so I need to check the enum's declaration before swapping it in. If the values don't line up, either this line has been quietly wrong all along or the enum is, and I should sort that out separately rather than change what gets produced here.

The artwork-scanning loop goes through `rootDirectory.GetFiles()` and names each item `txtFile`. The first branch handles .jpg and .png files, strips the extension, works out the card ID, and assigns the file to `card.altImage`. The second branch handles .txt animation descriptors and reads them with `File.ReadAllLines`. Because of the variable name, the image branch reads as if it were working on text files. I'll rename it to `artworkFile` everywhere it appears in that loop, including the image branch, the .txt branch, the `altImage` assignment and the `ReadAllLines` call. The extension checks, the substring logic and the texture-address building all stay as they are. I'll also rename a few unclear locals in the effect-resolution code in `DeckCard`, namely `targetsToReturn`, `x` and `gainedEffectNote`, as part of the same pass.

All of this is behaviour-neutral, so there isn't much new to test. The most useful check is that `encore3.text` is still "Auto: Encore [(3)]" and that its label still equals 11, which pins down the enum mapping. Beyond that, I'll load a series folder containing an alternate .png image and an animation .txt file, and confirm that `altImage` and `animatedArtworkData.textureAddress` come out the same as before.